In the menu renderer's item-background painting, the local that holds the item cast to QMenuItem is called `item3`. That name says nothing about what it holds, and it sits right beside `item`, the ToolStripMenuItem cast. Readers have to work out which is which. Give it a meaningful name, with no change in how anything renders.

In OnRenderMenuItemBackground, `e.Item` is cast twice: once to QMenuItem, stored in `item3`, and once to ToolStripMenuItem, stored in `item`. The QMenuItem local goes to ToolStripRendererHelper.RenderItemSpecialColors, and further down it is null-checked and tested for IsDeadLink before the red arrow is drawn. The numeric suffix is meaningless and invites confusion with `item`. The same kind of cleanup is happening nearby: `item2`/`item3` and `flag` in the toolstrip's mouse-move and selection code, and `str`/`str2` in IsNetworkRootFolder.

I'm renaming it to `qmi`, a short form of the type, so it stays clearly distinct from `item`. I'm not merging the two casts, because either one can be null on its own. The null check before IsDeadLink has to stay as it is. This is a pure rename inside one method, so there is no behaviour to test. It's enough to confirm the build passes and that no use of `item3` is left behind.